The checksum code that validates device replies masks byte sums with a constant named for an 8-bit Y-axis limit. The value is correct at 0xFF, but the name says "chart axis limit" where the code means "keep the low byte". The same constant also serves as the failure marker for the EMA count and as the 0xFF compared against the first reply byte when the code checks for a failed frame. This makes the firmware and sensor reply checks hard to read and easy to break. Give the low-byte mask a name that says what it does, leave behaviour unchanged, and keep the comments consistent with it.

In this file, YAXIS_8_BIT (0xFF) does four jobs, and none of them has anything to do with the Y axis. It masks fw[0]+fw[1]+fw[2] for the firmware checksum. It masks the EMA reply sum into checksum_E. It is assigned to sensorEmaVersion when that checksum fails. It is compared against data[0] and data0[0] to spot a failed frame, where data[1] or data0[1] must also be 0. The constant is declared next to YAXIS_9_BIT and upward, so a reader assumes it is a chart limit. The real meaning is "the low 8 bits" or "the byte 0xFF". The numeric value is fine. The name is the problem.

I'll rename it to MASK_LOW_BYTE in the declaration and update every use, including the other files that run the same three-byte checksum and the two's-complement Checksum_1st calculation. One alternative is to keep YAXIS_8_BIT for the frame check and the EMA fallback, since those aren't strictly masks. But a 0xFF byte is not an axis limit either, and splitting the name across call sites would leave half the confusion in place. Another is a separate constant just for the failure sentinel. That would be cleaner, but it's a larger change than a rename needs. So I'll use the one name for all four jobs. I'll also rewrite the comment near the frame check to say "0xFF" directly instead of naming a constant. I'll update the doc comment on the declaration so it describes the mask and gives the 9-bit example for the YAXIS_ values that remain. That doc comment previously used the 8-bit value as its example.

Since the value stays 0xFF, every comparison and mask behaves exactly as before. sensorEmaVersion still falls outside 0–7 on a checksum failure, so the "FN" label still shows. Before finishing, I still need to search the whole project for any remaining reference to YAXIS_8_BIT, especially chart axis setup code that might really use it as an 8-bit limit. If such a use exists, it needs its own axis constant rather than the mask.

Tests should pin the checksum results. A reply of 0xBA, 0x12, 0x34 passes the checksum and yields kitVersion 0x1234. Any reply whose byte sum is not a multiple of 256 leaves the version fields at 0. A failed EMA checksum sets sensorEmaVersion to 255. A frame starting with 0xFF, 0x00 still triggers the address fallback.